Across the MireRel message classes, the field-dispatch methods switch on `fieldId % 10` wrapped in redundant double parentheses, and some cast an int that is already an int. This clutters generated-looking accessors and trips style analyzers. I want the expressions cleaned up, with behavior exactly unchanged.

In this class, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute each open with `switch ((fieldId % 10))`. They then branch on the last digit and inner-switch on the full fieldId. The extra parentheses add nothing, because a switch expression already sits inside its own parentheses. The same pattern runs through the other MireRel message classes in getElementInstance and getFieldAttribute. A couple of those instead do `int fNumber = (int) fieldId%10;`, where the cast applies to an int fieldId and has no effect. I'm dropping the redundant parentheses and casts everywhere, not just here, so the style stays uniform and analyzer noise goes away across the project.

It is purely syntactic. Operator precedence and the integer result are unchanged, so negative ids still give a non-positive remainder and still reach the same case as before. The empty `switch` bodies stay as they are. I'll still grep for any remaining `((fieldId % 10))` occurrences. No new test is needed beyond the existing round-trip tests passing unchanged, so field lookup by id still resolves the same cases.